The plot-wizard classes that build profile and time plot configs each store the text after the first colon of the block title in a local with a misleading name. Depending on the class it is called tabTitle, tempTitle, _sTabTitle or sTitle111, yet the value is always written as PlotTitle, while the full title goes to TabTitle. In one class the config string is also held in a variable called xmlDef, though it is a '!'-separated key/value list. Rename these locals so they match what they hold. The config output must stay exactly the same.

In this wizard type, the title is built with %ID% replaced by the block ID. A copy of it is cut at the first colon with IndexOf and Substring(nPos + 1), and with no colon the -1 from IndexOf keeps the whole string. That copy is written under "!PlotTitle:$" and the untouched _sTitle under "!TabTitle:$". The copy is called tabTitle, which points to the wrong key, and the comment calls it the tab title too. The builder variable is xmlDef, but only the PlotSettings value is an XML fragment. The rest is "Key:$value" pairs joined by '!'.

I'll rename the local to plotTitle and fix the comment. I'll also rename xmlDef to configString, which fits the comment already above it. The sibling classes do the same truncation under tabTitle, tempTitle, _sTabTitle and sTitle111, so each of them gets plotTitle too. Their own config variable names (configstring, conStr, configValue, sConfigString, strPlTimeDefn) stay as they are. I could pull the truncation into a shared helper, but that is a behavioural refactor across several files. A plain rename keeps every output byte the same and is easy to review.

Nothing functional should change. The keys, their order, the %ID% substitution and the embedded PlotSettings whitespace all stay as they are, and _currentConfigValue still receives the same string. The edge cases are the same as before: a title with no colon, and the leading space left after the colon. A test should build the config for a block ID and check that PlotTitle holds the text after the first colon and TabTitle holds the full title. It should also check the whole string, PlotSettings included, for an exact match against the string produced before the rename.